The reminder job is compiled out of startup because the reminder service cannot reschedule a reminder whose notification could not be created. Such reminders stay due and get retried every run. They should move to their next period without counting as a send, and be dropped when reminders are disabled.

Right now the reminder service has `ResetReminderAsync` and the regular send path, but nothing for the case where `ReminderJob` fails to create the notification. Because of that gap, the job's registration in `JobsStartup` sits behind `#if REMINDER_JOB`. I'm adding a postpone method that takes a reminder id. It loads the reminder with its flow action and document so it can fall back to the organization's period through `getNotificationPeriodInDaysAsync(SubscriptionId)`. It uses the reminder's own `NotificationPeriodInDays` when that is set. A period below 1 means reminders are disabled, so the reminder is removed. Otherwise `NextNotificationDate` becomes today plus the period. I deliberately don't reuse the send path, because that would count a send that never happened. A missing reminder is a no-op.

Along with this, I'm removing the `#if` guard around the `ReminderJob` registration, and the job calls `CreateRefusedFlowActionReminderAsync`. Tests should pin down four cases: the reminder's own period wins, the organization fallback applies when it is null, a period of 0 removes the reminder, and an unknown id does nothing.